On the clear dialog, the reward bonus button is meant to give a short 15° shake every couple of seconds to draw the eye. Instead, after the first shake it keeps shaking back to back with no pause, which looks jittery. It should wait 2 seconds before every shake, forever.

The 0.4 s timer builds a DOTween Sequence with a 0.2 s DOShakeRotation on rewardBonusButton, then calls SetDelay(2f) and SetLoops(-1). The cause is that SetDelay delays only the tween's first start. It is not part of the looped content, so once the loops begin the shakes repeat with no gap. The comment claims a 2 s gap between shakes, but the behaviour does not match it.

I want the pause inside the sequence so it repeats on every loop. I could use AppendInterval(2f), which would put the pause after each shake, but then the first shake would fire as soon as the timer does. PrependInterval(2f) keeps the initial 2 s wait and repeats it before every shake, so I'm using that and rewording the comment to "a 2 s wait before each shake". Each loop now lasts 2.2 s. The tween is still killed in OnDestroy, as the comment says. A check should confirm that the first shake starts 2 s after the timer fires and that shake starts are then about 2.2 s apart.